The interval text property ignores the limit indicators. A lower limit marked ">" is still written closed with "[", and an upper limit marked "<" is still written closed with "]". Also, when only an upper limit is set, the output starts with whatever raw text was last assigned. The text should show open or closed bounds correctly and never contain stale input.

Right now the getter writes "[" before any finite LowerLimit and "]" after any finite UpperLimit, whatever LowerLimitIndicator and UpperLimitIndicator hold. That turns an exclusive bound into an inclusive one. There is a second problem. The setter stores the raw value in valueString first, and the getter only overwrites it inside the LowerLimit != null branch. So with LowerLimit null and UpperLimit set, the upper part is appended with += onto the old raw text. I keep the existing structure and make three small changes. A finite lower limit uses "]" when LowerLimitIndicator is ">" and "[" otherwise. A finite upper limit uses "[" when UpperLimitIndicator is "<" and "]" otherwise. When LowerLimit is null but UpperLimit is not, I reset valueString to empty before the upper part is appended. The float.MinValue and float.MaxValue infinity cases keep their fixed forms.

When neither limit is set, the getter still returns the raw text, and I update the setter comment to say so. Only the exact strings ">" and "<" change the bracket, so ">=", "<=" or null keep closed brackets. Tests should cover five cases: ">" with LowerLimit 5 gives "]5;", "<" with UpperLimit 10 gives "10[", only an upper limit gives a string without the earlier raw text, the infinity forms stay the same, and with no limits the getter gives back the raw value. The parsing in the setter probably needs a look too, to check it sets these indicators from "]" and "[" so that values round-trip.